Several hangar behaviours are broken. A new account with one vehicle is granted the full-collection achievement. The purchase spinner stays on screen when the server refuses a vehicle purchase. A vehicle card that is reused for a buyable vehicle keeps its price hidden. The collection bonus dialog reopens when its panel is re-enabled. The slots do not come up cleanly when the server sends no price for the buy slot. Each of these should behave correctly and be covered by a hangar test, so that players are not shown false achievements, stuck spinners or missing prices.

The hangar tests set up their scene in PlaceHangar. That helper places a UIManager with the modal window prefab and the options dialog, but no process prefab. Any path that calls ShowProcess therefore has no ProcessView to instantiate. To test whether the spinner appears and later goes away, I first assign m_proccessPrefab from EngineLoop.Prefab<ProcessView>() in that helper. Otherwise the assertion that a ProcessView exists after OnBuyVehicle could never hold.

The achievement bug is in the collection code. Both counters stay at zero before the checks, so the full-collection check passes on 0 >= 0 and "best_kollekcioned" is unlocked for everyone. The fix counts every vehicle in StaticDb and counts owned ones as active. To test it, I log in a new account with no gold, place the hangar, tick once, and capture Console output. The test asserts the achievement id never appears in the log. I restore Console.Out in the finally block so a failure does not break other tests. This relies on the unlock call writing to the console in the test build, which probably holds, but I still need to check it.

The refused purchase is the trickiest case to set up. The TryBuyVehicle callback returns early for an unexpected handler type and ignores a failed retCode, so the process indicator never hides. Both branches need HideProcess. In the test I open the "vehicles" panel, pump until more than one VehicleLevelGroupInfoView exists, and open the second card's info. Only then do I zero the account's Golds on the server. The client balance still allows the buy, so OnBuyVehicle runs and shows the process, while the server refuses. The test then pumps until the ProcessView is gone and asserts that vehicle 2 is not owned.

The card needs two fixes. SetData only ever hides m_priceContent and never shows it again. CheckSelected only turns the selected marker on. A reused card therefore carries stale state. I will set both from the current data every time. The test builds one card from its prefab after PlaceFactory. It first gives the card the current vehicle and expects the price hidden, then gives it vehicle 2 and expects the price shown. Teardown uses EngineLoop.Reset, because no hangar is placed.

Two more cases depend on code that I still need to read closely. First, the collection bonus dialog: CollectionBonusController probably reopens CollectionDoneInfo from its enable path. The test buys a slot and vehicle 2 so the bonus is active, toggles the controller's GameObject off and on, and asserts that no CollectionDoneInfo exists. Second, the missing slot price: I remove "slot_money_price_2" from the lobby variables and put it back in finally, so other tests still see it. The test asserts three things: m_processing is inactive, the first slot holds exactly one vehicle child, and the second slot shows m_lockedContent. Whatever VehicleSlotsView does with a missing variable has to meet those expectations.

A few related changes go with these. VehicleSlotView.Show now unsubscribes before subscribing, because building the slots may call Show more than once, and double Refresh handlers would pile up. In the vehicle list, m_currentSelected is now actually reassigned, and the start button is hidden inside a group. A separate group test covers the ready button in that case. Every test that places the hangar leaves through LeaveHangar in finally, so a failed assertion does not leak the scene into the next test.